The town square watch tests only take a client peer as far as being turned away from the clearing watch because it has not accepted Marks Beneath the Bark. Nothing shows a client peer actually running the watch. Nothing checks the Greylings it owns, how its death reports are counted, or whether the chapter objective completes. I want coverage in which a client peer begins the watch and each reported death counts exactly once. Repeated or wrongly sized reports must change nothing, and the watch must carry through to its second wave and finish. A miscount here would stall or skip the watch in multiplayer.

Right now `ClientPeerWatchRequestsTravelAsTheirPackages` mixes two things. For the clearing watch, Ulla's `RB_ClearingWatch_v1` request gets the 76-byte refusal telling her to accept Marks Beneath the Bark from Yrsa first. A request with two extra characters gets an empty reply. The test then checks the town square request: a short package is ignored, and the right-sized one brings Edda's "Clear us a square" line and sets `Square.Offered`. Its own comment admits the story never reaches Marks Beneath the Bark. So the watch path a client peer really takes, where it owns the enemies and reports their deaths, has no test.

I'm splitting it. The square part becomes its own test, `ClientPeerSquareRequestTravelsAsItsPackage`, and its comment states the 12-byte package rule. The watch part becomes a separate test that goes all the way through. Playing quests 2 to 5 inside this test would be slow, and that play belongs to other jobs. So I mark them done directly. Both the host player's and Ulla's contexts, resolved through `ServerHost.Resolve`, get the first five `StoryRules.Ids` as completed. The world story's missions for ids 2 to 5 get a `CompletedUtc`. Then `QuestService.AcceptInternal` puts rb_06_marks on Ulla without her having to go through dialogue. The host player still goes through Yrsa and the guild town tab so the world-side watch is ready, and I check for the "Go within 15 m" hint. Ulla joins three metres from `chapter.Site`, which should put her within that range.

Next the request itself. A wrongly sized request, "world00", must still get an empty reply. The correct one must answer "The marks brighten. Two shapes move through the trees." I then look up the wave through ZDOs carrying `rb_clearing_enemy`. Every one must be owned by Ulla's uid and stand within 10 m of the site. That pins down that the peer, not the server, simulates its own wave.

The reports are where double counting could creep in. Each report is the world id, the run id from `rb_watch_run`, and the object id's user and id. That comes to 8, 33 and 12 bytes, 53 in all, and I'll say so in a comment. After the host strikes both Greylings, I send each report with two extra characters, which should be ignored. Then I send the first report twice and wait. The `where` output must still show no Greydwarf, which means one repeated death did not complete the first wave. Only the second report should bring "A larger shape moves beyond the grove." Striking the Greydwarf should then give "The clearing falls quiet." Last, `StoryService.WorldObjective("rb_06_marks")` must be true and the host must report no errors.

I'd rather build reports from the live ZDOs than hard-code hex, because run ids and uids differ each run. `Convert.ToHexString` over ASCII bytes and `BitConverter` output matches how the peer command takes hex. That last part needs a look in the host's `peer` parser. Probably the byte order `BitConverter` gives is the one the server reads.

This brings in `System` for `DateTime`, `FormattableString` and `Convert`, the server and services namespaces, and `UnityEngine` for `Vector3`. The existing `Arrivals` and `Play` helpers should already cover the dialogue steps. Whether the Greydwarf in the second wave needs a peer report or is counted because the host killed it is something to confirm against the watch service before relying on the final assertion.